The weight-control view model for production orders no longer builds against the current shared code. It saves headers and weighing lines through the generic object-update service using object-type names that no longer match the ones the service layer uses for these entities. Its using directives also point at namespaces that are out of date. Saving a header, recording a weighing, deactivating a line and closing a control must keep working, with the service told the correct object type for each, so operators can finish weight checks on the line.

Today the view model calls ProxiUpdateObjetoGlobal in several places. It saves the header after validation. GuardarPesada stores a new OP_control_pesos_linea and then runs the completion test. Two separate paths mark a line as Activa = false and mirror that onto ColLineas. The close routine sets Fecha_cierre and Correcta before raising Tarando, NoTarando and Cerrado. The header calls pass TipoObjeto.Control_pesos_cabecera and the line calls pass TipoObjeto.Control_pesos_linea.

Those type names are the cause. The neighbouring Student view is moving its delete from TipoObjeto.OPControlPesos to TipoObjeto.OP_control_pesos_cabecera, which tells me the entries that match the entity classes carry the OP_ prefix. The older names probably no longer exist, or no longer mean these tables. Either way, the server has to receive a type that matches OP_control_pesos_cabecera and OP_control_pesos_linea. The using block has the same kind of drift. Aplicacion.FiltroBase and Aplicacion.View probably no longer resolve, or nothing here needs them, so I drop them. I add GalaSoft.MvvmLight.CommandWpf, which is probably needed for the command types the view model uses. I still need to confirm which ones by building.

I could add the old names back to TipoObjeto as aliases. I'd rather not. That enum is shared with the service, and a duplicate value could send the same entity down two paths. It would also hide the fact that callers are out of step. Renaming at the call sites lines the code up with the entity names and with the delete path the view is moving to, so each of the five calls gets the OP_ name for its own entity.

Behaviour around the calls stays as it is. The header save still replaces the entity with the server's copy when result.Estado is true. The deactivation paths still touch ColLineas only on success, and they still use FirstOrDefault(x => x.Id == id).Activa without a null check, so that dereference is unchanged. The close routine still ignores the service result and raises the state properties regardless. I am not fixing any of that here.

Other files move in step. The sibling view model takes the same using change and a new default Tipo_control. The Student view switches to the new EnumFlagsEstadoMantenimiento and TipoControlPesosEnum members. Tests should check four things: saving a header with the OP_ header type returns Estado true and replaces Entitat; GuardarPesada persists a line under the line type; deactivating a line leaves it inactive both on the server and in ColLineas; closing a control sets Fecha_cierre so that Cerrado reads true.